The calendar's day game never gets played. The slot's calendar component names that game "69_Fun", but the one-click mini-game host has no configuration for that type. The game is the EvroTec store's 69 Fun wheel, and the host needs to recognise it under that name and run it, so that when it ends the calendar pin moves.

The Autofac registration maps each mini-game type name to an IOneClickMiniGameConfiguration using "type" metadata. EvroTecWheelConfiguration is registered only as "evrotec_wheel_minigame". The calendar starts its day game by the MiniGameId its CalendarComponent gives, which is "69_Fun", together with a skin id. No configuration carries that key, so the host probably finds nothing to run. The wheel itself is the same EvroTec fun points wheel. I could rename the existing key, but other callers probably still use "evrotec_wheel_minigame". So I register EvroTecWheelConfiguration a second time under "69_Fun" and keep the original registration. I'll add a comment saying it is the same wheel under the calendar's name.

The calendar test needs to stop listening only for the StartMinigameByGuid and StartMinigameByType events. It should serve the "client/game/69_Fun" game with feature 453, its wedges and the spin result stopping on wedge 2. It should provide the wheel scene's spin button, then check that the wheel is shown in the root view, that the pin moves to the day reached and that the finished-animation event fires.